The launcher that opens a single screen from the command line ("GarveZo.exe Screen [numbers]") cannot open the invoice screen. Asking for frmInvoice falls through to the usage error, so testing or reproducing invoice behaviour means going through the full application. I want frmInvoice to be openable directly, both as a plain walk-in invoice and in each of its usual opening modes: from an order, a client, a credit, a service invoice (optionally cancelling it), a coupon, a new document, deliveries, coupons or property owners. A word picks the mode and the numbers after it supply the ids.

The launcher's switch maps a screen name from args[0] to a form constructor and passes along the shared CInfoToken and CMdb. Simple screens take at most one number from args[1], for example JoinInvoiceOrder's add/delete enum or InvoiceJoinReciepts' id. Anything not listed throws the usage ArgumentException. frmInvoice is not listed, so it cannot be opened this way.

frmInvoice has many constructor overloads and property-driven variants, so one integer does not fit it. One overload takes an order id. Another takes a coupon item pair plus a string and an int. Another takes an eFrmInvoice_OpenParamType_t together with an ArrayList of line objects. The plain one takes a bool before the item id. Some modes are not constructor arguments at all; they are set afterwards through properties such as iClientId, iInvoiceCreditBasedOn, iServiceInvoiceBasedOn and bCancelServiceInvoice. I want to keep the main switch readable, so I'll put this in a separate helper. The helper reads a mode word from args[1] and parses everything from args[2] on as integers. The alternative of encoding the mode as a number would be opaque to whoever types the command.

The item id comes from token.iItemId, and the attribution is fixed to eAttribution_t.FreeInvoice. The list-based modes build their own line objects. Deliveries use CInvoiceOffLine with iInvoiceInternalKey, coupons use CCouponInvoiceLine with the token's item id, and owners use CPropertyOwner_ForInvoice_Line with iOrderId. They then pass the matching open-param type: Availability, TableReg or Administration. "new" uses NewFromZero with a null list and the number as the last int argument. With no word, or an unknown word, the helper falls back to the plain walk-in constructor. That keeps "frmInvoice" alone useful.

For the edge cases, "cancel" is only meaningful after "service". It has to be removed before integer parsing so that Convert.ToInt32 does not throw. Its presence is then checked against the whole args array. The coupon mode casts both numbers to short, so it needs two numbers. If a mode gets too few numbers, the helper fails with an index error rather than a friendly message. That is acceptable for a developer launcher, but worth knowing. A non-numeric trailing argument throws a FormatException. I need System.Linq for Skip/Where/Select/Contains, plus System.Collections and System.Collections.Generic for ArrayList and List. Whether these line types and the enum are reachable from this file's namespaces still needs a check when it compiles.

A test should confirm that "frmInvoice" with no word gives a form instead of the usage error. It should check that "service N cancel" sets both iServiceInvoiceBasedOn and bCancelServiceInvoice, and that "service N" leaves cancel false. It should check that each list mode passes as many lines as numbers given, with the right open-param type. It should also check that an unknown word still yields the walk-in form.